When the list of terminals to shut down is loading, a failure while fetching from the server or while filling the grid leaves the wait dialog open. The modal loop never ends, so the screen hangs. A failure should close the wait dialog and be logged, so the user regains control.

The background Task calls GetSrvJh, then fills dgvJHlist. It assigns DataSource directly, or marshals the assignment when InvokeRequired is true. Only after that does it call CloseWaitForm. Meanwhile the UI thread is blocked in frmWait.ShowDialog, and per the existing comment CloseWaitForm ends that modal loop. If GetSrvJh throws (for example a network or server error) or the grid binding throws, the exception is lost inside the unobserved Task. CloseWaitForm is never reached, and ShowDialog never returns.

I'll wrap the whole task body in try/catch. The catch calls CloseWaitForm and then logs through Log.WriteLog with typeof(FrmSelShutJH). I'm choosing this over a finally so the success path stays exactly as it is and CloseWaitForm isn't invoked twice. One remaining risk is that CloseWaitForm itself throws inside the catch; I probably need to check how it marshals. A test should force GetSrvJh to throw and assert that ShowDialog returns and a log entry is written.